Template storage records do not say which language a template belongs to, even though templates appear to be stored per language. Each record should carry its language so callers can tell templates in different languages apart and handle them correctly.

The local template manager builds each template storage record from just the categories and the whole composite key. Get reads the JSON file, deserializes a list of TermCategory and wraps it with the key. The listing path fills in only the key and leaves the categories null. Nothing records the language, so every caller has to parse the key again. I want the record's constructor to take a language too. In Get, the key is already split into keys, and keys[1] is probably the language part, so I pass that. I still need to check that keys always has at least two parts before that index is used. In the listing, the language part is probably not parsed out. The entries there probably belong to the active language, so TranslateHelper.CurrentLanguage is what I pass, and I should confirm that assumption.

Adding the parameter means every other place that constructs this record has to be updated as well. The relative name DiagnosisTerm.Data.TermCategory should be written out under Alsaren.vCloud, probably to avoid an ambiguous namespace lookup. A test should check two things: a record from Get carries the language taken from its key, and listed records carry the current language.